The launcher's scripted tap sends a method to a named object. A tap cannot pass true or false as a bool; such a value arrives as a string. It reaches an object even when that object's collider is switched off. It also ignores a child button drawn over the object. The new campaign and story windows need taps that behave like NGUI touch so their flows can be driven and checked. Other code also needs to be able to call the tap.

Today Tap splits the line into at most three parts and finds the named object once it is active. It echoes the line, then calls SendMessage. The argument is the parsed int when there is one, otherwise the raw string. So "true" reaches the receiver as a string, and a bool handler probably never matches it. I will try bool.TryParse after the int parse fails, so numbers keep their current path. To mimic NGUI, an object with a disabled Collider should take no tap. I still return true in that case, so the script line counts as handled and does not keep waiting. Then I walk the object's direct children. Any child that is activeSelf and has its own enabled Collider becomes the target, and the last such child wins. I am not checking depth, so "drawn over" really means "is a child". An object with no collider at all still gets the tap.

Tap also becomes public so other code can call it. A test should check these cases: a disabled collider produces no message, an active collider child receives the message instead of its parent, "false" arrives as a bool, and "3" still arrives as an int.